The backup adapter that chooses how a database revision is stored still uses the old revision storage type names (Addition, Custom, New). The shared storage type enumeration has been renamed across the project, so this adapter no longer matches it. It should use the current names with the same selection behaviour, so that stored revisions are classified consistently with the rest of the agent.

Right now the adapter picks a storage type in three cases. A non-Full backup gets Addition. A Full backup into a multi-revision file gets Custom when Config.StorageFile already exists and New when it does not. For single-revision files it falls back to New unless config.WantedStorageType is already New or Custom. The shared RevStorageType enumeration has been reworked elsewhere around Stream, AllFragments, ChangedFragments and Unknown, so the old names no longer line up. I map them one to one: Addition becomes Stream, Custom becomes ChangedFragments and New becomes AllFragments. The branching stays exactly as it is, so only the names change.

The fallback for WantedStorageType has to treat the same pair as valid, AllFragments and ChangedFragments. Otherwise a stored preference would be reset for no reason. I also import TalreRix.SharedLocalBLL.DAL, since other files now alias UploadStatus from there and this adapter probably needs types from that namespace too. A test should check all three branches: a differential or log backup gives Stream, a Full backup into an existing multi-revision file gives ChangedFragments and one into a new file gives AllFragments, and a single-revision file with an unsupported wanted type is coerced to AllFragments.